The ClienteWeb class carries long English doc comments that restate ordinary C# default-value behaviour: an unset DateTime reads as MinValue, an unset Int32 as 0. They add noise and clash with the Spanish naming of the rest of the class. The class summary should be a short Spanish description of what it holds, and the redundant member-level notes should go.

ClienteWeb is a plain holder of public auto-properties. Its summary says, in English, that there is no validation and values are kept as given. Extra XML comments on Fecha, RecibeNews and numero explain that value types default to DateTime.MinValue or 0. Those comments also cover FechaMod, fechaultimoingreso, FechaCumple, RecibePromo and piso in prose. None of this tells a reader anything the property types do not already say. The English also stands out against Spanish names such as Pais, Comentarios and Localidad.

I'll replace the summary with a brief Spanish line, "Datos del perfil de un cliente web", and drop the three member comments entirely rather than translate them. Translating them would keep the redundancy. This is documentation only, so property names, types and accessors stay exactly as they are, and serialization and callers are unaffected. No behaviour changes, so there is nothing new for a test to pin down. A build will check that the XML comments are still well formed.